The FastBBS config dialog has a few rough edges. In the base URL box, typing a trailing "/" makes it vanish at once and the caret jumps to the start of the box, so you cannot keep typing the path. A URL that includes a port number is rejected as invalid. When the registry has no Apache entry, the Apache path box is empty, and clicking the button that opens that folder in Explorer fails. The registry lookup also leaves keys open. The base URL should tidy itself only after you leave the box, ports should be accepted, and the folder button should do nothing for a folder that does not exist.

Every key release in a bound box or on the form calls ValidateChildren, so every validator runs while the user types. baseUrlLabel_Validating matches the text against a regex and writes capture group 1 back into bbsConfig.baseUrl. That group excludes the trailing slash, and the value probably flows back into the text box through binding. That would explain both symptoms: the slash the user just typed disappears, and resetting the text sends the caret to the start. Validating on each key release is still useful, because the icons update live. So I don't want to stop it. I want to tell a keystroke pass apart from a real validation. I'll add a typing_ field, set it to true around the ValidateChildren call in the key-up handler, and skip the baseUrl write-back while it is set. bbsConfig.path is still assigned during typing, so the path box and the generated config keep updating. The normalised URL is written once the box is left, for example when switching tabs.

The URL regex has no room for ":port" after the host, so an address like one with :8080 fails. I'll add an optional non-capturing (?::\d+)? between the host and the path group. Because the new group is non-capturing, group 1 is still the whole URL without the trailing slash, and group 2 is still only the path. The port therefore never leaks into bbsConfig.path.

apacheStripButton_Click starts Explorer with whatever text is in the box. When the box is empty or names a missing folder, the process start fails. A Directory.Exists check that returns early covers both cases and makes the click a quiet no-op. I'll also note this in the doc comment.

In the registry helper, the child key returned by OpenSubKey is never closed, and the parent is not closed if the code throws before its Close call. Nesting two using blocks disposes both keys on every path. A missing parent, or one with no subkeys, still throws and lands in the existing catch, which keeps result as the empty string.

The tests should pin down the following. Typing "http://example.com/forum/" leaves that exact text in the box while pathTextBox shows "/forum". After switching tabs, the box reads "http://example.com/forum", and the config contains the Location and FastBBSBaseUrl lines. Clicking apacheStripButton with an empty Apache path does not throw. A URL with a port is worth adding as a case too.